Merging one support conversation into another needs to reliably carry over the source conversation's messages, private notes and agent @-mentions. After a merge, the target conversation should show the source's messages in order and its notes, and a mentioned agent should count as mentioned in the target, not the source. The merge outcome should report how many messages and notes moved. Nothing currently pins this behaviour down, and the moves are done by loading every row into memory, which gets heavier as conversations grow.

MergeAsync in ConversationRepository loads every SupportMessage, ConversationNote and AgentMention for the source session into the change tracker. It rewrites each SessionId in a loop and lets the final SaveChangesAsync persist them, together with the attribute copies. The counts in ConversationMergeOutcome come from the sizes of the loaded lists. It works, but each merge pulls whole message histories into memory only to change one column.

I am switching these three moves to ExecuteUpdateAsync with SetProperty on SessionId. Each becomes one set-based UPDATE, and the affected-row count it returns takes the place of messages.Count and notes.Count in the outcome. Attributes stay on the tracked path, because they are copied only for keys the target does not already hold. ExecuteUpdateAsync runs at once, outside SaveChangesAsync, so it relies on the transaction already wrapping the merge when tx is not null. When tx is null, the updates commit on their own ahead of the attribute save. I should check whether that case matters for the providers in use. Any entities already tracked in the same context would also keep their old SessionId, which probably does not matter in a fresh scope.

The test seeds two conversations, logs two messages and one note that mentions lc_mrg_ben on the source, then merges with an apply callback that returns null. It asserts the outcome is (null, 2, 1, 0). It checks that the target's messages read "first", "second" in order and the source has none, that the target holds the single note, and that the mention is on the target and gone from the source. The seeding and the merge use separate scopes, so the updates are checked against the database and not a context that already has the rows loaded.